The picklist view model no longer matches the shared enums. The picking-progress and program-list values it uses have been renamed or replaced, so the mobile picklist feature needs updating to build and behave. Pick events should carry a label that identifies the picklist program. Picklist lines should also be grouped by item and bin together, not by bin alone.

Today the constructor passes PicklistGroupItemsOptionsEnum.Bin to the base class, so lines are grouped by bin only. When the user moves on to the next item, the code checks whether PickingStatus is NotStarted and, if so, sets it to InProgress. OnCurrentItemChanged tags each pick event with ProgramsListOrderEnum.Mobile_Picklists. The sibling PickToBox and common picklist code now use Open, Inprogress and Done for picking progress, and PickToBox now uses ProgramsListOrderEnum.PickToBox. So the shared enums probably expose these members now, and NotStarted, InProgress and Mobile_Picklists likely no longer exist.

I keep the same logic and swap in the matching members. Open replaces NotStarted as the state that triggers the switch, and Inprogress (lower-case p) is the new target state. Picklist is the program tag, following PickToBox's pattern of naming the program after the feature. The status change must still happen only from the initial state, so a list already past Open keeps its status. The grouping option becomes ItemsAndBin, which changes how the base class orders or combines lines. I still need to check how the base handles that value when the same item sits in several bins.

Other users of the old enum names elsewhere in the project still need a look, as do any reports that filter on the old program string, since events will now be logged under "Picklist". A test should cover three things: Open becomes Inprogress after the first item, a non-Open status is left alone, and a null PickedStatus sends a pick event tagged "Picklist".